When findDeviceSQL finds a device whose stored S1 schedule is empty, it fills S1 with the wrong value. It uses a variable called deviceSchedules rather than the schedule level the device just reported. So the device record does not keep the schedule the device is actually running. The empty S1 should be set to the reported scheduleLevel, and the method's documentation should say so.

Two branches of findDeviceSQL handle a found device whose stored S1 column is empty. In both, the method runs an UPDATE of Computers that sets S1 for the matching counterID. The @S1 parameter is bound to deviceSchedules, not to the scheduleLevel passed in by reference. The summary says a non-empty stored S1 replaces scheduleLevel. The reverse case should hold too: when S1 is empty, the device's reported scheduleLevel is what gets saved. Binding deviceSchedules breaks this. What deviceSchedules holds at that point still needs a look, but it is probably not the incoming level. The fix is to bind scheduleLevel in both places. I also extend the summary to say that an empty stored S1 is set to scheduleLevel.

I am not changing the rule for when the UPDATE runs, and I am not changing the case where a non-empty S1 overwrites scheduleLevel. Only the value written changes. If scheduleLevel is itself empty, the column stays effectively empty, which seems fine. I need to check that both occurrences are fixed, since the two branches look alike. A test should register a device whose S1 is empty, call findDeviceSQL with a known scheduleLevel, and then read S1 back and expect that value. A second call should show that the stored S1 now comes back through the ref parameter.